Many Classmate classes, cMouseEvent among them, each declare their own private copies of standard Win32 message and flag constants. The same values are already published by VOWin32APILibrary.Functions. Each class should take its values from that one place so the copies can no longer drift apart.

cMouseEvent declares private uint constants for the left, right and middle button down/up/double-click messages, plus MK_LBUTTON and MK_RBUTTON. cWindow, cMenu, the scroll bars, the focus events and others repeat the same kind of list. Since VOWin32APILibrary.Functions already exposes these values, I'll add a `using static VOWin32APILibrary.Functions;` and drop the local copies that the library covers. The library values then resolve unqualified, and the call sites stay as they are. Adding a local alias instead would force every usage to be rewritten.

I keep WM_RBUTTONDBLCLK, WM_MBUTTONDBLCLK and MK_RBUTTON as local constants. My assumption is that the library doesn't provide them, or provides them with a type that doesn't fit, and I still need to check that. A local const simply shadows the imported member, so keeping it causes no ambiguity. The other files get the same treatment. A test should confirm that each mouse message still maps to the same event classification and that the button-state checks are unchanged.